GameConfigurationLoot keeps its singleton in a field typed as the separate GameConfiguration class, and Awake looks up a GameConfiguration component. The singleton therefore never refers to this component, and the game cannot start with this component alone. Make the singleton refer to GameConfigurationLoot itself.

Today `GameConfigurationLoot` declares `public static GameConfiguration instance`. In `Awake`, when `instance` is null, it assigns `GetComponent<GameConfiguration>()`. Otherwise it compares `instance` against that same lookup to decide whether this object is a duplicate. The game's start-up scene probably adds only `GameConfigurationLoot` to the "GameConfiguration" object, so the lookup returns null. That leaves `instance` null, and every later copy takes the first branch again and is kept under `DontDestroyOnLoad`. If a `GameConfiguration` does sit on the object, `instance` points at the wrong component, and callers of `GameConfigurationLoot.instance` cannot reach this class's keys.

I'll change the field type and both `GetComponent` calls to `GameConfigurationLoot`. I'm keeping the existing `GetComponent` pattern rather than switching to `this`, so the change stays small. The duplicate branch still runs the rest of `Awake`, because `Destroy` is deferred. Any code that reads `instance` as a `GameConfiguration` needs a look. A test should start the game, load further scenes, and check that `instance` is set and that only one configuration object survives.